Two of the App tests, the Chrome extension test and the Chrome tab test, each spell out in full the same procedure for connecting a fake extension. Each waits for the bridge port, sends CONNECT over the native-messaging bootstrap pipe, reads the port and token, opens the extension and asserts AUTH_OK. The copies have already begun to differ. The tests should share one definition of "connect an extension the way the native host does," so future tests stay consistent.

Right now ChromeExtensionTests and ChromeTabTests each repeat the same sequence. They poll model.ChromeBridgePort until it is set and open a NamedPipeClientStream on ChromeNativeMessaging.PipeName. They write a CONNECT message with a protocol version and extensionVersion "1.0.30", parse the reply's port and token, call FakeExtension.ConnectAsync with ChromeNativeMessaging.ExtensionOrigin, and assert the handshake returns AUTH_OK. The copies have drifted. The extension test passes LiveTranslateChromeBridgeProtocol.Version and threads the token through every pipe call. The tab test hardcodes protocolVersion 1, passes no token to WriteMessageAsync, and reads with FakeExtension.Timeout().

StandInEnvironment already holds the shared setup (Open, SignInAsync), so I'll move this sequence there as a static helper that takes the MainViewModel and a CancellationToken and returns the FakeExtension. The pipe lives only inside the helper and is disposed when the helper returns. The extension is returned undisposed, and the callers keep their `await using` on it. I'll pick one version of the CONNECT message: a literal protocolVersion of 1 and the caller's token on every pipe await. The extension test used LiveTranslateChromeBridgeProtocol.Version, so I'm assuming that equals 1; I should confirm it. ChromeTabTests then drops its now-unused pipe, JSON and ChromeBridge usings, ChromeExtensionTests drops its pipe and ChromeBridge usings but keeps System.Text.Json, and StandInEnvironment gains them. The tests' behaviour should not change: each still ends with an authenticated extension, and the AUTH_OK assert stays inside the helper.